A particle behaviour node's Enabled parameter does nothing today. A disabled behaviour, such as Gravity, is still dispatched every frame by the particle system it is connected to. Setting Enabled to 0 should stop the system from applying that behaviour, and setting it to 1 should apply it again.

RegisterEvveToProperties currently only hands the property bag to the container, using EvveTo's own allow and naming rules. Nothing links a behaviour's Enabled value to whether the system runs it, so the behaviour is always dispatched. The effect already exposes an UpdateProperties callback. My reading is that the system consults it to decide whether to apply the effect. So when the bag is a ParticleBehaviourProperties, I point that callback at behaviour.Enabled. That requires the method to drop static, because it needs this.Effect. Other bag types are left untouched.

One catch is that the sub-shader's Initialize used to replace Properties with a fresh instance. Whatever the callback captured would then go stale, so Initialize now keeps an existing instance. A test should connect two behaviours, enable both, and check that both dispatch. It should then disable Gravity, run one frame, and check that the last behaviour dispatch is Brownian.